Timestamps read back from the SQLite telemetry store do not come back as UTC. Session start and end times, lap recorded times, and the best-lap trend points all use the reader's local time and an unspecified or local kind. A stored UTC value should load as the same instant with Kind set to Utc. Comparisons, charts and the "Utc" property names depend on that.

When a row is read, the repository calls DateTime.Parse with only the string. That happens for StartedAtUtc and EndedAtUtc on sessions, RecordedAtUtc on laps, and SessionRecordedAtUtc for the best-lap points. With no styles given, a string that carries a UTC designator is converted to local time with Kind Local. The existing storage test hides this by calling ToUniversalTime on EndedAtUtc before it compares. On any machine with a non-zero offset, the raw values are wrong for every caller that does not do the same. The fix is to pass null as the provider and DateTimeStyles.RoundtripKind at each parse site. That keeps the stored offset and Kind as written. Each file that gets the change needs a System.Globalization import. I prefer this to calling ToUniversalTime at each use site, or wrapping the parse with SpecifyKind, because it fixes the parse once at the boundary where the data is read.

In the test I drop the ToUniversalTime workaround. I assert that StartedAtUtc equals T0, that EndedAtUtc equals T0 plus one hour, and that the lap's RecordedAtUtc equals T0. For EndedAtUtc and RecordedAtUtc, Kind must also be Utc, so that a local-kind value fails even when its tick count happens to match.